The default RegisterInfo placeholder, used when no register model is supplied, claims the register comes from the foodjournal manufacturer. That is misleading for registers whose maker is not known. The placeholder should report an unknown manufacturer instead, so defaults are never confused with real foodjournal registers.

Today this view model has two places that build a fallback RegisterInfo with version "0.0.0". One is the constructor path, taken when pModel is null. The other is the path that recreates Model before Serial is written onto it. Both pass Manufacturer.foodjournal.ToString() as the manufacturer. So every register without a real model shows up as a foodjournal device. The enumeration of manufacturers now offers an Unknown member, and other places in the codebase are also moving to Unknown-style defaults, for example KeyboardKeyType.

Only the manufacturer argument changes, in both spots, so the two fallbacks stay consistent. The "0.0.0" version stays as it is. I am keeping the constructor-based default rather than allowing a null model, because the surrounding comments rely on Model never being null. A test should check that a null input yields a model whose manufacturer string equals Manufacturer.Unknown.ToString(). Anything that compares against the "foodjournal" string for defaults still needs a look.